The shop list reads item table columns through bare numbers. The buy-kind check uses column 3, buy and sell prices use 4 and 5, the icon sheet and sprite use 9 and 10, the name string uses 0, and the sellable flag uses 0. Nobody reading the code can tell what each number means without opening the data layout. If the table's column order ever shifts, these sites break quietly. The shop list should read these fields by their meaning, the same way the rest of the data-table access across the project is being brought into line.

ScrollShopList indexes tgd.itemData, tgd.itemStr and tgd.isItem with literal column numbers. Column 3 of itemData goes to IsCheckBuyItem both when building a row and when counting rows in buy mode. Column 4 is the price in buy mode and column 5 in sell mode. Columns 9 and 10 pick the sprite sheet and the sprite inside OriginalTexture.Instance.ItemSprite. itemStr column 0 is the displayed name. isItem column 0 decides whether an owned item may be sold. The comments already have to explain what the numbers mean ("show column 4 as the price", "flagged in isItem column 0"), which shows the literals don't carry their own meaning.

A shared header of named column indices already exists under the DataListDataHeader namespace as DLDH. MenuScene uses DLDH.IT_IMG_KIND and DLDH.IT_IMG_NUM, though it writes out the fully qualified name each time. So I won't add a per-class set of constants; I'll pull in the namespace with a using directive and reference DLDH directly. That keeps one source of truth for the layout. For the fields this file needs I'll use IT_BUY_KIND, IT_BUY_PRICE, IT_SELL_PRICE, IT_IMG_KIND, IT_IMG_NUM, IT_STR_NAME and IT_IS_SELL. I still need to check that each of these exists in the header and holds the value the literal had. Getting one wrong would silently show the wrong price or the wrong icon.

The main edge case is that the same item column is read in two places, the row builder and the node-length count. Both must use the identical constant, or the row count and the rows built will disagree and the scroll view will misbehave. The isItem index is a second case: it indexes a different array than itemData, so IT_IS_SELL has to be the index into isItem, not into itemData. The sell-mode logic itself stays as it is: a count of zero or less disables the row, and a missing sell flag excludes it.

The same rewrite belongs in the sibling list and scene classes that touch these tables: the weapon list, the field scene's map and character lookups, and the menu scene's chapter tables. MenuScene's fully qualified references can also be shortened once it has the using directive. Other callers in the project probably still use literals and need a look. The comments that cite column numbers are now partly redundant. I'll leave them unless they become misleading.

The mapping must not change behaviour, so a test should build a shop in buy mode and in sell mode against known data and pin down four things. The row count must match the buy-kind filter. Each row must show the right name, price and icon. Sell rows must be interactable only for owned items whose sell flag is set. Asserting that each DLDH constant used here equals the literal it replaces would also catch any mismatch in the header.